Repeated AI matching calls to the recognition service can stall or fail. Each request leaves its HTTP response open, so its connection never goes back for the next call. At a till, matching runs again and again, so every call has to succeed in turn, not only the first one. The test should cover several calls in a row against a server that keeps its connections alive.

The SDK client does the post by calling GetResponse, reads the stream, and deserializes it. It never disposes the HttpWebResponse. With keep-alive, that response holds its connection until it is collected. Later requests to the same host can then queue behind the small per-host connection limit and hang until they time out. The fix is to wrap the response in a using block so it is closed after the read. A non-success status or a network failure still throws out of GetResponse to the caller's catch, as before. The empty-body-to-null behaviour stays untouched.

The existing test makes a single AiMatching call, so it would pass either way. I'll loop it five times and assert the Status code and the first PluList code on every pass. For the local listener to keep connections alive, the reply has to state its length, so I'll set ContentLength64 before writing the body. Otherwise the connection probably can't be reused, and the loop would test nothing. The bodies dictionary is keyed by path, so later calls overwrite the request body. The Weight and MaxNum checks therefore still apply to the last call, which sends the same arguments. The listener is closed after the loop rather than after one call.